Tab actions in the work log window's tab bar are hard to follow and easy to break. Closing a tab goes through a method named `Close`, which reads like the window's own close. Pinning and moving go through scattered inline logic. The "고정 탭 닫기" item in a pinned tab's context menu uses the same close path as the × button and middle-click. Those gestures are meant to leave pinned tabs alone.

I want each tab gesture to map to one clearly tab-specific operation. An explicit menu request to close a pinned tab should close it. Casual gestures should never close a pinned tab.

Today every way of closing a tab calls `Close(e)` with the entry: the small × label in the tab, middle-click, left double-click, and the context menu's close item. Inside a window class, a method with that name sits next to the inherited `Close()`. At a glance a call reads as "close the window", and a wrong overload is one argument away. The context menu also toggles pinning inline, checking `IsPinnedTab(e)` and then calling `UnpinTab` or `PinTab`. Moving goes through `MoveTab(e, ±1)`.

The real problem is the close item on a pinned tab. Its label changes to "고정 탭 닫기", so the user is explicitly asking to close a pinned tab. It still goes through the same plain call as the gestures. The middle/double-click handler guards with `!pinned` before closing. So the design intends casual gestures not to close pinned tabs, while the menu item should. One undifferentiated `Close(e)` can't express both, and whatever it does for pinned tabs is wrong for one of the two callers.

I'll rename the tab close to `CloseTab`. Its defaults match the gesture behaviour, so the × button and the middle/double-click path call it with just the entry. The menu item calls it with two extra `true` arguments that mark the request as explicit and allow it to go through even when the tab is pinned. I'm deliberately not reusing the menu's "close other tabs" or "close all tabs" helpers. Those operate on sets of tabs and have their own pinned-tab rules. A single-tab close with explicit flags is easier to reason about than special-casing a collection operation.

The pin toggle becomes `TogglePinTab(e)`. The existing comment explains that pinned state must be read when the item is clicked, because the menu label was fixed when the tab was built. The new method has to keep doing that read internally, not take the stale `pinned` captured in the closure. The move items become `MoveTabBy(e, -1)` and `MoveTabBy(e, 1)`. The new name says the argument is a relative offset, not an index. Moving left from the first tab or right from the last should be a no-op, not an exception. Whether a move may cross the boundary between pinned and unpinned tabs still needs a look in the move implementation.

Other callers of the old `Close(e)` and `MoveTab` elsewhere in the class, such as keyboard shortcuts or drag-drop reordering, probably exist and need updating in the same pass. Otherwise the old names either stop compiling or, worse, silently bind to something else. The drag state reset (`_tabDragEntry`, `_tabDragStart`) in the mouse-up handler stays as is. The closing branch still marks the event handled so the tab isn't re-shown after closing.

Tests should pin down four things. Middle-click and double-click on a pinned tab leave it open. The × button, middle-click and double-click close an unpinned tab. The context-menu close on a pinned tab actually removes it. Toggling pin from a menu built while the tab was unpinned correctly pins and then unpins on successive clicks. Moving by −1 at the first position and +1 at the last changes nothing.